The engine sound on the player bike does not fade in. In each speed band the race object's volume is supposed to climb gradually toward full, but it ends up tied to some other audio level instead of rising from its own. The same mistake appears in the collision handling. The engine sound should ramp up smoothly and predictably from wherever it currently is, in every speed band.

In the speed-band branches of controlsofPlayer, each branch sets raceobj.audio.pitch to 1.0f, 1.25f or 1.5f. It then assigns raceobj.audio.volume from Mathf.MoveTowards(audio.volume, 1.0f, 0.02f). The bare `audio` refers to the AudioSource on the GameObject this script sits on, not the race object's. So the starting volume is computed from the wrong source. If that source sits at some fixed level, the race sound snaps to that level plus 0.02 every frame and never accumulates a fade. If this object has no AudioSource at all, the call probably fails outright. The intent is plainly a per-frame ramp of raceobj's own volume, so the first argument should be raceobj.audio.volume. I am keeping the 0.02 per-call step and the 1.0 ceiling exactly as they are.

The collision script repeats the same expression in its three velocity bands, below 60, from 60 to 120, and 120 and above. It needs the identical fix, or the two scripts will still fight over the volume. A test should start raceobj's volume at 0 and run a branch n times. It should then check that the volume equals min(0.02·n, 1), whatever volume this object's own AudioSource has.